When list_acl runs recursively with -r, realms nested under another realm are sometimes never reached. It also prints "Added ACL for X" for realms where adding failed, such as one that already has an entry for that user. Every reachable realm should get the entry, and only real additions should be reported.

Right now both realm branches add the entry inside a try, print any exception, and then print "Added ACL for" plus dump() whether or not the add worked. So a refused realm like C is still reported as added. The branch in searchNode, which handles realms found inside containers, also never calls traverse(rn), so that realm's own namespace is skipped. That is probably why a child like B1 under B is missed. I'll move the message and dump() inside the try and add traverse(rn) to that branch. createNewACLEntry should rethrow nAdminIllegalArgumentException rather than print it and return a half-set entry. The root node should be closed in a finally block so it is closed on failure too.

The test gives B a child realm B1. It should pin down that all five realms end with the list_acl line and that C keeps its original contents. It should also check that the refusal message comes before "Added ACL for B" and that "Added ACL for C" never appears.